When a POS ID or operator ID longer than 8 characters is passed in, building the UnionPay request fails with an exception and the transaction never goes out. Both fields should always fit their fixed 8-character slots, with over-long IDs cut to their first 8 characters.

Right now pos_client_no and oper_no are built by appending Space(8 - length) to the trimmed ID. When the ID is 8 characters or shorter, that pads it to exactly 8. When it is longer, the count goes negative, and according to the existing comment PadLeft inside Space throws ArgumentOutOfRangeException. So a slightly long terminal or operator code stops the whole request build, after ret.Response has already been set to 0.

The simplest fix is PadRight(8) followed by Substring(0, 8) on the trimmed value. That always produces exactly 8 characters: short IDs are right-padded with spaces, and long ones are truncated. I won't add a Math.Max guard around Space, because that would stop the exception but still leave a field longer than 8, which would probably break the fixed-width layout further along.

A test should cover IDs of length 0, 8 and more than 8, plus one with surrounding whitespace. Each should come out as exactly 8 characters. ref_no follows the same pattern with 16 and is worth a separate look.